The date converter in RadioInformation holds the entered text in a local named `str`, which tells a reader nothing about what it contains. Give it a name that says it is the user's date text, without changing how dates are parsed.

In ConvertBack, the non-null branch copies the incoming value into a string called `str`. For the Hebrew culture it then loops, removing every '\u200E' left-to-right mark with IndexOf and Remove. After that it hands the result to DateTime.TryParse, which fills dtDate. The name `str` hides the fact that this is the user's date text with the formatting marks stripped out. I am renaming it to `dateText`. The same cleanup is going on in other converters and validators, which are losing names like `str`, `temp`, `num` and `flag`.

This is a rename only. I keep the loop, the culture check, and the existing comments exactly as they are, so the LRM stripping and the current-culture parsing do not change. I replace every use of the variable inside this branch so none of the old name is left. A test should check that Hebrew-formatted text containing LRM marks still parses, and that text which cannot be parsed still takes the failure path.